The first-run tests leave work running after they finish. Per the comment on App.OnStart, the app looks for a new terminal configuration 2.5 s and 5 s after it starts. Those checks can fire after the test has already torn down its server, Forms state and HOME folder, so they land in the next test's environment or on a deleted folder. Each test should end only when its own app has gone quiet, so the tests in the collection stay isolated and deterministic.

Today Dispose ends Forms, restores Device.PlatformServices, clears Application.Current and only then stops the replacement server. After that it resets HOME and deletes the temp folder. Nothing waits for the delayed configuration checks that App.OnStart schedules 2.5 s and 5 s after start. If a test is short, those checks probably run later against whatever the next test has set up, or against the folder that was just deleted. To fix this I'll record the start time from the "AppStart" SyncMessage through MessagingCenter, subscribing in the constructor.

In Dispose I'll unsubscribe first, then stop the server, then sleep until 6 s past start. This way both checks fire against a stopped server and fail at once, instead of reaching a live one. I prefer this to cancelling the checks, because the app code exposes no way to cancel them. Only after the wait do I end Forms and tear down the platform. If the app never started, _started stays at default, the computed wait is negative and no sleep happens. A test should show that no check from one test reaches another test's server or folder. The pages and transaction-retry fixtures get the same kind of wait-before-teardown treatment, while the Android and TorsaLin tests each get a TestApp of their own.